When the paged scroll list loads an earlier page (scrolling back), the newly loaded items appear in reversed order compared with the same items loaded going forward. Earlier pages should show their items in the same order as forward loading, and each item should get the same position index it would have had.

When page is negative, the loader takes a range of idList starting at startIndex and instantiates one item per entry. It calls AddPageItem with false, which probably inserts each item at the front of the list rather than appending. Inserting the entries in their natural order one by one at the front leaves the block reversed on screen. Each item also gets SetData's index from count, which then no longer matches its visual position. The pageItemKeys bookkeeping is unaffected because the keys are re-sorted highest first after the loop.

I would rather not touch AddPageItem's insertion logic, since the forward path relies on it. Instead I reverse targetList when page is negative, so that front-insertion rebuilds the natural order. I then pass targetList.Count-1-count as the index, so each item keeps the index of its original position in the range. Reversing is in place on a GetRange copy, so idList stays as it is. The index uses targetList.Count, not numberPerPage, so it stays correct when startIndex is clamped to 0 and loadCount shrinks. A test should load a backward page, including a short clamped one, and check both the on-screen order and the indices passed to SetData against a forward load of the same keys.